Two spots in the boss script mislead anyone reading it. The comment above the delayed Harm call gives a confusing account of how GotHit and Attack interact, and a local named ElevatorParent actually holds the elevator itself. Both should describe what the code really does, with no change in behaviour.

When step reaches 8, the code calls Invoke("Harm", 0.05f), sets Attack to false and resets step. The comment above it says GotHit clears "GoingBack's counterpart Attack" so a hit can still win, and that Harm only kills while the boss returns on its own. That is hard to follow, and I am not sure it matches how GotHit works. I'll replace it with a plain statement: Harm runs 0.05 s later and kills the player if the boss is still going back. Harm probably checks GoingBack to decide this, and I'll confirm that before settling the wording.

In the positioning code, the local comes from gameScript.transform.GetChild(1).GetChild(0). It is used for its localPosition.y and for GetComponent<ElevatorScript>().Speed, which sets the bobbing direction. So it is the elevator object, not a parent, and I'll rename it Elevator. It is a local, so nothing else changes. There is nothing to test beyond a quick play check that the boss still places itself and bobs against the elevator's direction as before.